Per-aircraft menu timing in MyFleet reads and writes the menuTypeTime slots by raw numbers (0 to 3). That ties the code silently to the menu ordering, and a reorder would log times under the wrong menu. Make each slot access name the menu it stands for, so the logged session data stays correct.

When the aircraft session ends, the manager passes menuTypeTime[0] through [3] to StopMyFleetAircraftSession as the Customize, Travel, Specs and SecondsInTour durations. Only a comment says which index means what. Another component adds Time.fixedDeltaTime into menuTypeTime[3] every FixedUpdate for time in the tour. Nothing enforces that these numbers line up with the menu enum. If MyFleetMenu.MenuType gets reordered or extended, the session logger would quietly get swapped values.

I will index with (int)MyFleetMenu.MenuType.Customize, Travel, Specs and SecondsInTour at both sites. I am keeping the array rather than moving to a dictionary, so allocation and ResetTypeTime behave as before. I still need to check that those enum members exist and that their values fit within the array's length. I also need to check any other place that uses literal indices into menuTypeTime. A test should check that time spent in each menu reaches the matching logger argument.